Several test classes (PartidaTests, MenuTests, ReglasTests, and the harness's own gem setup) each copy the same code: load usuario_ejemplo.json, tweak a few fields, and save it to PlayerPrefs as "Usuario". The duplication is noisy and easy to get wrong. Tests should state only the profile fields they care about.

Today EntrarEnPartida in PartidaTests reads usuario_ejemplo.json from AppContext.BaseDirectory, deserializes it into a Usuario with JsonMapper, and sets Personaje, Personajes and Legendarios. It then serializes the object back into PlayerPrefs under "Usuario". MenuTests and ReglasTests repeat the same read-modify-write for the reward fields, and the Arnes setup does it again for Gemas. The repetition is the whole problem. Each copy hardcodes the file name and the PlayerPrefs key, and the copies already differ: MenuTests spells out System.IO.File while the others don't.

I'll add a protected Perfil(Action<Usuario>) to Arnes that loads the sample profile, applies the caller's change, and saves it. The Gemas setup becomes a call to it. I prefer a callback over a method with optional parameters because each test touches different fields. With a callback the helper never has to list them, and the key and file stay in one place.

The order of calls needs care. Each call to Perfil reloads from the sample file, so it overwrites the profile the harness already saved with its gem count. That is exactly what the copy in EntrarEnPartida does today, so its behaviour stays the same. Perfil still runs before Empezar, as before, and the existing assertions should keep passing unchanged.